Several local variables in the default page code-behind have names that don't match what they hold. Two methods each use "values" for a single scalar: one is the Google Maps API key, the other is the on/off Google Maps setting. The login click handler stores the result of the company-name lookup in a variable named like a method call, even though that result may be an "ERROR …" message. This makes the code harder to read and maintain. I'd like these locals renamed to say what they contain, with no change in behaviour.

The Google Maps script setup reads one settings value, the API key, and concatenates it into a script tag that it registers with Page.ClientScript. The enabled check reads the tank_google_maps flag, which defaults to 'off', lowercases it, and compares it with "on". Both store their single string in a local called values. That plural name suggests a collection and doesn't tell the two meanings apart. In Button_Login_Click, the string returned by GetCompanyName goes into getCompanyName. That reads like a method, and the code right after treats it as either a company name or an error string starting with "ERROR".

I'll rename only the locals: googleMapsKey for the key, googleMapsSetting for the flag, and loginResult for the login return value. loginResult fits better than something like companyName, because the value is checked for an error prefix before it can be treated as a name. I'm not renaming GetCompanyName itself. It is probably called from other places that I'd need to check first, and that would widen a purely local cleanup.

These are method-scoped variables, so nothing outside the three methods is affected. The SQL text, the MD5 hash argument, the script markup and the string comparisons all stay exactly the same. So do the "ERROR" prefix check and the Substring that strips "ERROR " before calling ServerMessage. No test should change. Existing coverage, or a quick manual check, should still show three things. An "on" setting sets HiddenField_GoogleMapsEnabled to "true" and registers the script. The fetched key ends up in the script URL. An error login result shows the message without its prefix and returns early.